The counter monitor's main form is hard to read and maintain. Several names don't say what they hold or do. The method called at startup only shows or hides the settings warning icon, yet its name suggests general UI processing. The scan-count string has a vague "temp" name. The two export paths pick XML or CSV by comparing a bare integer against 0. There is also leftover dead code: an unused Win32 error read and a needless temporary in the version getter. Clean this up so the code states its intent, with no change in behaviour.

At startup the form calls `ProcessUi(settingsConfigured)` right after checking whether a settings file exists. The body only toggles `picBox_warning.Visible` based on that flag, so a reader has to open the method to learn that it controls the settings warning. I'll rename it `UpdateSettingsWarning`. The call in the constructor or load path has to change with it. I still need to search the project for any other caller before I rename.

In `GetDeviceCounters`, `tempCount` holds the raw string that the USB or network controller returns from `GetScanCount()`. It is then parsed into `scanCount`. Calling it `scanCountText` makes the string-versus-int split obvious. The checks stay exactly as they are: the USB branch tests for both "" and null, and the network branch tests only for "". I am deliberately not adding null handling to the network branch here, because that would be a behaviour change and this pass is meant to be behaviour-neutral.

The larger smell is in the two export routines. Each starts with `int index = 1`. If the settings file loads, it casts `settingsData.GeneralSettingsSchedulingValue.CounterFileFormat` to int, and then `index == 0` selects the XML exporter. That silently relies on the enum's numeric layout. Since `CounterFileFormat` is already an enum, I'll keep it typed: start from `FileFormat.CSV` and compare against `FileFormat.XML`. For this to match today's behaviour, XML must probably be the zero value and CSV the value 1. I'll confirm that in the enum definition before relying on it.

The outcome has to stay the same in every case:
- If the settings fail to load, the default stays CSV.
- Any value other than XML still produces the CSV exporter, because `ExportController("CSV")` is still built first and replaced only for XML.

Duplicating the block across both export methods is tempting to fold into a helper. I'll leave that for now so each edit stays a mechanical, reviewable rename.

Two small cleanups round this out. `GetVersion` declares `retVersion` as null, assigns it once, and returns it. Returning `"v" + versionInfo.ProductVersion` directly is equivalent, and the log line stays unchanged. In `InstallFont`, `lastWin32Error` is read from `Marshal.GetLastWin32Error()` and never used, so I'll drop it. I'll also rename `fontDirectory` to `fontPath`, because it is a full file path. The log message text "fontDirectory: " is kept as is so existing log searches still match. `SetLastError = true` on the `AddFontResource` import stays in place.

The same naming pass touches a couple of other files:
- In the driver-name helper, `brand` becomes `brandIndex`, since it holds an IndexOf result.
- In the version controller, `version` becomes `versionFormat`, since it is the format string passed to `String.Format`.

Neither changes logic.

For tests, the key thing to pin down is export format selection. A test should cover three cases:
- A settings file with CounterFileFormat set to XML yields the XML exporter.
- CSV yields the CSV exporter.
- A missing or unloadable settings file yields CSV.

A quick check should also confirm that `GetVersion` still returns "v" followed by the product version. `GetDeviceCounters` needs to parse a numeric string into `scanCount` exactly as before, and still return false on the paths it returned false before. The warning icon should be hidden when settings exist and shown otherwise.